When a connected donor submits the form from this view model, the donor identifier comes only from the profile's GuidDonneur. With the donor API v4 that field is not the one filled in; v4 fills Duid instead. The submission should carry the right donor GUID whichever API version produced the profile, so the donor stays linked to it.

Right now the request object takes GuidDonneur from _profileService.Profile.GuidDonneur when _profileService.IsConnected is true, and null otherwise. Profiles from the v4 donor API put the identifier in Duid and leave GuidDonneur to the older APIs. So a v4 donor's request probably goes out without a usable donor id. Duid looks like it is held as a string, because I have to parse it to get a Guid.

I keep the null case for a disconnected user exactly as it is. When the user is connected I try Guid.TryParse on Profile.Duid. If it parses I use that value, and if not I fall back to Profile.GuidDonneur. I use TryParse rather than Parse so that a null, empty or malformed Duid from an older API does not throw. I add a short comment on the expression to say which API fills which field. A test should cover four cases: disconnected gives null, a valid Duid wins over GuidDonneur, a null or invalid Duid falls back to GuidDonneur, and a Duid that is present but garbled does not throw.